The MsgBox window keeps its native handle in a field called `myHandler`. That name is misleading, because the value is an HWND and has nothing to do with an event handler. The styling code also has a stray double semicolon. Please tidy these up so the class reads clearly for whoever maintains it next. Behaviour must not change.

In `Window_Loaded`, MsgBox gets its HWND through `WindowInteropHelper(this).Handle`, stores it in a private `nint` field, and adds it to `DataCache.WindowCache.LoadedWindowHandlers`. `Window_Unloaded` removes that same value and also takes the window out of `InfoBox.mbs`. The field is named `myHandler`. In WPF code "handler" usually means an event handler, so anyone reading the load and unload methods might think a delegate is being registered. I'm renaming the field to `windowHandle`, which says what it actually holds. While I'm in the file, I'll drop the doubled semicolon after `CCButtonContentBackground = Brushes.White`. It compiles as an empty statement, but it looks like a slip.

I'm leaving the cache member `LoadedWindowHandlers` alone. It lives outside this class and probably has other callers, so renaming it would spread well beyond this tidy-up. Because the field is private, the rename only touches the declaration and its three uses in this file, and the Add and Remove calls keep working on the same value. No test needs to change. A quick manual check that opening and closing a MsgBox still adds its handle to the cache and removes it again is enough to confirm nothing shifted.